Opening a scenario that has only the older per-scenario settings files wipes the saved state of every other scenario in the project. For example, Base's saved graph parameter is lost after opening Storm. Loading the older files for one scenario should keep the other scenarios' state intact.

When the session store falls back to the legacy viewer settings, graph settings and manual sources for a scenario, it overwrites `projectState` with the result of `AquaViewStandaloneProjectState.CreateFromLegacy`. The comment above that call says so plainly: the returned state holds only this one scenario. Any project state read earlier is thrown away. If that state gets persisted, the other scenarios' saved settings are gone.

I still build a legacy state with `CreateFromLegacy`, because it already normalizes the scenario name and converts the old files. I take its scenario from `Scenarios[normalizedScenario]`. If nothing was read earlier, `projectState` is null, and the legacy state becomes the project state as before. Otherwise I merge: I call `GetOrCreateScenario(scenarioName)` on the existing state and copy in ViewerSettings, GraphSettings and ManualSources. I don't replace the whole object because that would lose whatever else the existing scenario entry holds. A test should save Base's graph parameter, then open Storm with only an old `viewer-settings.json`. It should assert that Base keeps "Velocity" and that Storm picks up darkMode.